The token store keys each saved login by a fixed Guid in KnownGuids. Today those Guids are named FirstKey, SecondKey, ThirdKey and FourthKey, so every call site has to be read against the settings migration to learn which account a key belongs to. The store's session type, CacheSession, is also named generically even though it carries Twitch-style access and refresh tokens. I want the keys to say which account they belong to and the session type to say what it holds. The Guid values must stay exactly the same so that tokens already saved still load.

Right now KnownGuids exposes four static Guids named only by position. The only place that tells you what each one means is the settings migration in BotSettings. There, FirstKey maps to "broadcaster", SecondKey to "bot" and FourthKey to "integration". ThirdKey gets the Streamlabs refresh token through UpdateRefreshToken. EventSocketClient.ConnectAsync reads ThirdKey, and nothing about that name says it is the Streamlabs login. TokenStore passes its data around as CacheSession in TryGetToken, SaveToken, SaveTokens and UpdateRefreshToken. That name hides the fact that it is an access, refresh and expiry bundle for a Twitch-style session. The problem is purely one of naming, and it makes key mix-ups easy.

I'll rename the fields to BroadcasterKey, BotKey, StreamlabsKey and IntegrationKey. The mapping comes straight from the migration code, so each name matches the settings key its token is imported from. I considered adding comments beside the ordinal names instead, but call sites would still read as ThirdKey, so that helps less. The Guid strings have to stay byte-for-byte identical, because AuthToken rows are already stored under them. Changing a value would orphan every saved login.

The type rename from CacheSession to TwitchSession affects the class declaration and every consumer, and those live elsewhere. I need to search the project for every CacheSession and every KnownGuids.FirstKey through FourthKey reference, including ones outside BotSettings and EventSocketClient. I also need to check whether anything depends on the type or field names at runtime, such as reflection or serialized type names. These are public static fields and the rename breaks source compatibility, so any outside consumer would need updating too.

Behaviour should be unchanged. A test should save a token under each renamed key and read it back with TryGetToken. It should also assert that each key still equals its literal Guid, for example that StreamlabsKey parses from "7413FB07-CCB5-4BC6-92F3-69D845BB90C6", so a later edit can't silently change stored identities.